The handler that draws the profile and then runs the move/rotate/scale jig fetches the active document a second time, only to write "Success" or "Failure" to the command line. This is redundant clutter beside the editor the handler already has. I want it tidied up so the handler reads cleanly, with the same messages reported.

After Draw.SZ returns szId, the handler reads ACAD.DocumentManager.MdiActiveDocument again into mdiActiveDocument2. It uses that variable for nothing but its Editor, to write "\nSuccess\n" or "\nFailure\n" depending on MoveRotateScaleJig.Jig. The method already holds an `editor` local, probably taken from the same active document at the start. So the second lookup only adds a name with a confusing numeric suffix. I will drop mdiActiveDocument2 and write both messages through `editor`. I am not introducing a helper or restructuring the branch, because the goal is just to remove the duplicate. The same tidying is being done in the neighbouring form code, which has unused locals and a literal π/2.

The one thing to confirm is that `editor` really comes from the active document. If the active document changed between the two reads, the output could go elsewhere. During this handler that should not happen, but I will check where `editor` is assigned. Nothing else needs to change. A check should confirm that the profile is still drawn and that the jig still runs from the origin. It should also confirm that the success and failure messages still reach the command line on both outcomes.